In the daily-tasks popup builder, the lambda and loop variable that holds each list field name is called `l`. It is hard to read and looks almost like the digit 1. The same kind of cryptic short name (`_more`, `f`, `log`, `A`, `Light`) appears in several places across the host code. Each one should get a name that says what it holds. Behaviour must not change at all.

The popup builder keeps six private list field names of `DailyTasksPopupActive` in `lists`. For each name it looks up the field's type through reflection with instance and non-public binding flags, and creates an empty list of that type with `Activator.CreateInstance`. It fills three task rows, then writes every list back with `CityPrefabs.Set`. Both the `ToDictionary` lambdas and the `foreach` use `l` for the field name, and in this font that is easy to misread as `1` or `I`. I'm renaming it to `field`, because each string is the name of a field on the popup. That fits both uses, the `GetField` lookup and the `Set` call.

This is one small piece of a wider naming cleanup. Other parts of the host get the same treatment: `_more` becomes `_added` in `Commands`, `f` becomes `numbers`, `log` becomes `logToConsole`, the `Light` array becomes `LightColors`, and `CityLifeWatch.A` becomes `WithArticle`. `A` is public, so every caller has to switch to the new name in the same change, and I still need to search for other uses outside the files I've touched. Inside the popup builder, `field` clashes with no other local in the method, and the dictionary keys are still the string values, so lookups work as before. No behaviour changes. The only test needed is that the project builds and the daily-tasks popup still ends up with all six lists set.